When a folder-picker button is pressed on one of these forms, such as CALLAZA_BPATHO, and the user cancels the dialog, the folder already in the matching edit box is wiped out. The form may also be marked as changed even though the user picked nothing. Cancelling should leave the current value alone, the same way the file-picker buttons already do. Each dialog's result should also always land in the edit box that belongs to the button that opened it. A test should show that a cancelled folder dialog keeps the earlier path.

The folder thread sets callaza_i_bThread, then calls CALLAZA_m_FolderBrowserDialog, using the caption of the label that matches the pressed button (CALLAZA_B swapped for CALLAZA_L) as the title. It then passes whatever string comes back to CALLAZA_m_SetItemValue for the matching CALLAZA_E edit. Nothing checks the result. A cancel probably comes back as an empty string, so the edit is cleared. The file-dialog thread just above already guards with str.Length > 0 before it writes. The folder path only needs the same kind of guard: write only when the result is not "". An empty result is the only signal available for a cancel, and no real folder path is empty, so that check is enough.

There is a second, quieter issue. The folder thread reads this.callaza_i_sItemUID twice: once before the modal dialog opens and again after it closes; the file thread reads it once, after its dialog closes. That field is shared form state. The dialog runs on its own thread and can stay open a long time, so the field could probably be reassigned in the meantime if another button is handled. The value would then go to some other edit box. I want to copy the UID into a local at the start of each thread, before the dialog opens, and use that copy for both the label lookup and the write. A lock or a per-button thread object would be heavier than the problem needs.

Edge cases stay as they are. In the file dialog, a chosen name with no dot still makes LastIndexOf return -1, and Substring then throws into the message box, as the existing comment says. I am not changing that path. Errors still end in the message box, and the thread flag is still cleared in finally, so the form can close again. The summary comment on the folder method needs to say that it writes only a non-empty result.

The existing UI test already opens the dialog, waits for it in a polling loop, and checks that a value was set and the form went to fm_UPDATE_MODE. I will move that wait into a helper so it can be reused. Then I will extend the test: press CALLAZA_BPATHO a second time, wait for the dialog, click its CancelButton, and wait for the dialog to close. The test should check that CALLAZA_EPATHO still holds the value from the first pick. That proves a cancel leaves the edit box unchanged.